The gun's head bob runs all the time, even when the player is standing still with no movement keys held. It should bob only while the player is giving horizontal or vertical movement input, so an idle view stays steady and the bob reflects actual walking.

Right now Headbobber.Update reads its two inputs from Vector3.up.y and Vector3.down.y. Those are the constants 1 and -1, never zero, so the check that both values have an absolute value of 0 never passes. The code therefore always takes the moving path and the bob never stops. The fix is to read Input.GetAxis("Horizontal") and Input.GetAxis("Vertical") instead. The zero check then really means "no movement input", and the existing idle branch does its job. I'm keeping that branch as it is and only correcting where the values come from, not rewriting the bob logic.

The test that currently expects the gun to move on its own has to change. After the first frames, gun1's localPosition.y should still equal the starting value. After a few frames with the up arrow held, it should differ. That pins both halves of the behaviour: no bob when idle, bob with input. The test name should say so as well.